One screen test checks two unrelated things at once. It checks that the user group screen keeps typed text when a message box appears. It also checks that the functions screen ends up with one entry after one item dialog is saved and a second is dismissed. When the test fails, its name does not say which screen broke, and a failure in the first check hides the second. I want the user group behaviour covered by a test of its own, named for exactly what it checks.

Screens_KeepWhatWasTypedWhenABoxOrDialogShows first opens frmUserGroup through "mnuusergroup_entry". It types "Clerks" into txtDescription, clicks btnSave inside WithBoxClosed, and asserts the text is still there. Then it opens frmFunction and starts a 50 ms Timer that polls Application.OpenForms for a visible frmFunctionItem. The timer fills txtName, txtTitle, txtNotes and cmbType and clicks save. The test clicks the tree's first context menu item twice, the second time under WithBoxClosed, and asserts that trvFunctions has one node.

The problem is that two screens with different mechanics share one Fact. If the user group assertion fails, the functions part never runs. The name "Box or Dialog" blurs which behaviour is under test. The functions half depends on a timer firing while a modal dialog is up, which makes it the more timing-sensitive half. It should not be able to take the simple message-box check down with it, or be hidden by it. I could just rename the test and keep both halves, but that keeps the coupling. So I'm cutting the test down to the user group scenario and renaming it to say that screen and a message box. The timer, the frmFunctionItem lookup and the node-count assertion all come out of this test.

The functions-dialog scenario is still worth covering. It needs its own Fact, and I still need to check whether one already exists or has to be written. The test that stays should pin down one thing: after btnSave triggers a message box that is closed, txtDescription on frmUserGroup still reads "Clerks".